In the social studies hall, choosing a grade that has no lessons still shows the previous group's lessons. The usage history also always records "社會館", whatever subject the hall is set to. Both should behave as in the mathematics and life studies halls, and the hall tests should check this.

The test for jobs 21 and 22 loops over tuples of hall class, a missing class code, a subject number and an expected hall name. For each one it opens the scene named from the first three characters of the hall and calls methods on that hall. Today it covers only A18_MatheMatics and A19_LifeStudies. A20_SocialStudies has two problems. When MainData.GetCourseGroup returns null, it only logs and returns, so animationCode and maxPage still hold the old group. Its UpdateUsageHistory call also passes the literal "社會館" instead of subjectString. I am fixing both in the hall by clearing the list, setting maxPage to 0 and sending subjectString. Forcing a fixed name per hall would break a hall that is set to another subject.

To cover this, I add a tuple for A20_SocialStudies with "p5102" as the missing code, subject 3 and "生活館". This reuses the existing loop rather than adding a separate test. The test should show that no lesson from the previous group remains after the empty lookup, and that the recorded hall name follows the subject, not the hall. A21_NaturalScienence gets the same clearing fix, but its history call still needs a look before I add it to this test.